The player menu tests only check sword drops and swaps for the first hero. When a sword is dropped on the second hero's slot, it should join the sword she already carries, not replace it. Swapping back should show the first hero's sword again.

The existing player menu test ends after the first hero's checks: the accordion sits at level 1 and the splints total is 30. Nothing covers the second hero. That means a drop that overwrites her single sword, or a swap that leaves the wrong sword in slot 0, would probably go unnoticed. I will extend the same test rather than write a new one, because its setup already holds the menu, the spare sword and the accordion.

First I call OnPlayerSwap and wait until slot 0 shows her "wand". Then I drag the spare onto slot 0. The test asserts that her SwordIndices resolve to "broadsword" then "wand", which pins both the joining and the order. I let the menu run for a short moment before swapping back, probably so any running animation can settle. Last, I assert that slot 0 again shows the accordion and that no exceptions were raised.